The press animation on a board button's cap keeps resizing it to a hard-coded 0.55 scale every frame. That wipes out the scale set in Create, which the primitive fallback cap needs, so the fallback gets stretched wrong. The cap should keep its own rest size and only squash while pressed.

In Create I store the cap transform and its rest localPosition, and Update eases _press back toward zero, moving the cap down by 0.12 times _press. For scale, though, Update sets localScale to Vector3.one times 0.55 times (1 − 0.06·_press). That works only when the cap is the prop spawned at 0.55. The primitive fallback is scaled to (0.6, 0.15, 0.6) in Create, and this line overwrites it every frame, turning a flat disc into a cube. The comment on that line already admits this.

I'll treat scale the way position is already treated. I'll record the cap's localScale in Create into a _capScale field, next to _capRest and after the cap is fully set up. Then Update squashes that value by the same factor. Both the prop and the fallback keep their own proportions, and the press strength stays the same. I'll drop the 0.55 constant here so it can't fall out of sync with Props.Spawn. A test should check that the fallback cap is back at (0.6, 0.15, 0.6) once _press decays, and that it shrinks uniformly by at most 6% while pressed.